When I compile, whatever I picked on the mod pages never reaches the game. The patches I tick, my custom patches, the model packs and Mario, Peach, Luigi and Wario models, the texture conversion, the levels and the Beta HUD choice are all ignored, and I get a plain build. I want every chosen mod fetched from the download server, or reused if it was already downloaded, and put into the repo before make runs. Each patch should be marked as installed so it shows up afterwards and is not applied twice. If a download fails, the compile should stop instead of building without it.

Right now the compile path checks the ROM, builds a script that starts with "set -e", adds the dependency lines, and then the Compile case of Commands. That case does a git pull if UpdateRepo is set, copies the baserom into the repo, and calls make with the speed, version, render API and options. No step between the ROM copy and make touches the choices stored in G.Model, G.Other.Conversion, G.Other.LevelList, G.Other.Texture, G.Patch.Custom or the checked items in LvPatches. That is why the mod pages have no effect on the build.

I want the mod work done on the C# side before the script exists, in a method that returns the shell lines or null. The fetches have to happen there because the downloader is FS.File.Download, which is probably backed by the replaced network class, and it can report failure. Downloading with curl inside the bash script would skip the app's cache and progress window. When Mods() returns null, the run returns false the same way a failed ROM check does. For any task other than Compile I pass an empty list, so Commands just gains a parameter and its other cases stay the same. The mod lines go after the ROM copy and before make, so they apply to whatever git pull brought in.

The order matters. If RestoreActors is set, I first reset the actors folder with git checkout and git clean, so models from an earlier build do not pile up. Next come the conversion, the model slots plus G.Model.Other, and each level, with empty ids skipped. Each is a zip at kind/id.zip on the server, cached in its own folder, and unpacked into the repo with python's zipfile module, which should be there in the build environment. The patches go last because they may depend on files the archives bring.

For the patch list I match each checked ListViewItem back to its entry in G.BuildBases by comparing the text and the two subitem columns. That gives a local name from PatchName, and a server name from the fifth field when one exists. Beta HUD is added as a patch when the texture choice asks for it. I run Distinct over the list so the same patch is not fetched and applied twice. Custom patches are already local in G.Dir.CustomPatches, colon-separated in G.Patch.Custom, and are skipped when the value is the NOCUSTOMPATCHES sentinel.

Each apply is guarded by a marker file in enhancements, named with the .patch_installed suffix, or .patch_custom_installed for custom ones. If the marker exists, git apply is skipped. Otherwise the patch is applied and then copied to the marker. This makes a second compile in the same repo do nothing for patches that are already in, and it is probably what the installed-patches list reads. I create enhancements first with mkdir -p. Because the script runs with set -e, a git apply that fails stops the build before make. Fetch reuses a local file if one exists, which also means a stale or partial file would be trusted. The replaced downloader writes to a .tmp file first, which limits that risk.

A test should compile sm64ex with two catalogue patches, one custom patch, HD Mario and a Render96 level checked, against a local mod server. It should then assert three things. The patch texts appear in the game output or in patches.inc. The model and level files exist in the repo and the zip is cached in the models folder. The three marker files are present, and the custom patch is listed as installed. The test harness also needs to answer the compile dialog with Do Nothing.